The simple XML emulator writes element text and attribute values exactly as given, so values containing &, < or quotes produce XML that will not load. Separately, reading a missing attribute with NLXml.GetAttrString returns an empty string instead of the caller's default. Both should round-trip correctly.

Today NLSimpleXmlEmulator builds its output with AppendFormat and inserts the attribute value and the element value directly between quotes or tags. A value such as "R&D <lab>" or one holding a double quote therefore breaks the document. Switching the whole builder to an XmlWriter would be heavier than needed. Passing each value through System.Security.SecurityElement.Escape fixes the text where it is inserted and leaves the string-building style alone. The attribute path already turns null into string.Empty before formatting. The element path only writes a value when it is non-empty, so Escape never sees null there.

On the read side, GetAttrString checks the result of XmlElement.GetAttribute for null. GetAttribute probably returns an empty string for a missing attribute, so defaultSet is never used. Checking HasAttribute first and using null when it is absent brings the default back. A test should load the emulator's output with XmlDocument, compare the unescaped text and attribute, and confirm that a missing attribute returns the default.